When a bill header is saved, its HDate is always recorded as the server's current day. The date the user picked on the bill is ignored. HYear and HPeriod are still worked out from the user's chosen date, so a back-dated or forward-dated bill ends up with a date that disagrees with its own accounting year and period. The stored header date should be the bill's own date, written as yyyy-mm-dd. HMakeDate should keep recording the day the bill was actually made. Both save paths in this data-access class need to behave the same way.

Right now both header INSERT statements write HDate as convert(varchar(10),getdate(),120), and HMakeDate gets the same expression. HYear and HPeriod, though, come from omodel.HDate a few lines earlier, and the comment there says as much. So the period fields follow the user's date while HDate follows the server clock. Any bill entered for a day other than today is stored inconsistently, and reports that filter on HDate will put it in the wrong day, or even the wrong period, compared with its own HYear/HPeriod.

The fix is to write omodel.HDate into the HDate column and leave HMakeDate on getdate(). I'm formatting it as "yyyy-MM-dd" with CultureInfo.InvariantCulture so the literal matches what style 120 produced. That way the column sees the same shape of value as before, and the server's or thread's culture can't change the format. A culture-dependent ToString() could produce something the database misreads, or dates with non-Gregorian calendars. I'm keeping the date-only format rather than including time, because the old value was a ten-character day string and downstream code probably expects that. It's a value from a DateTime, not user text, so it doesn't go through SqlStr. Building the statement with parameters would be cleaner, but the rest of this statement is plain string concatenation, and changing the method's style is beyond what this fix is about.

The same INSERT appears twice, once in each save path, so both copies have to change identically. Otherwise one path keeps the old behaviour. The comment above the HYear/HPeriod assignment also needs updating, since it currently says the header's HDate is the server's current day. An edge case: if omodel.HDate was never set, it would be DateTime.MinValue and get written as 0001-01-01. That would probably fail or misbehave before this point anyway, since the period lookup uses the same date. Still, it's worth a look at how callers fill HDate.

A test should save a bill whose HDate differs from today. It should then check three things: the stored HDate equals that date, HMakeDate equals today, and HYear/HPeriod match HDate. The test should cover both save paths and run under a non-invariant culture so the date format can be checked.